When an Exchange data connector is set to use Windows credentials, it is reported as not authorized, because no UserName or Password is filled in. It should count as authorized in that case, so Windows-authenticated connectors aren't wrongly treated as needing sign-in.

Right now IsAuthorizedAsync returns true only if both UserName and Password are non-whitespace. It sends nothing to Exchange; it is purely a local check on the stored fields. A connector set up with UseWindowsCredentials has no explicit user name or password, so it always falls through to the not-authorized result. That is wrong for this mode, because the identity comes from the running Windows account rather than from stored fields.

I'll short-circuit on UseWindowsCredentials and keep the existing UserName/Password test as the other branch. Stored credentials still behave the same, and the doc comment needs to describe the new rule. I don't want to start probing Exchange here, since the method is documented as making no request. A test should cover three cases: Windows credentials with empty fields returns true; no Windows credentials with a blank password still returns false; and both fields filled returns true.